In the 征收项目三联单 section, editing the 征收品目 cell (column 2) reads the item code from column 9 of the same row instead of from the cell just edited. The check against item 1 therefore uses the wrong code. The code should come from the edited column.

In the change handler, the branch for column 2 covers rows from 5 through RowCount - 7. It sets zsxmdm from sheet1.Cells[e.Row, 9].Text.Trim(). Then it calls Fh(nsrsbh_bt) and builds a FxResult around FxssDzda. The comment above says the code comes from column 9 and that the first 9 characters are compared against item 1. The user changes column 2, so the value that matters is the one they just picked. Column 9 is probably a copy filled in elsewhere, which may be stale or empty when this handler runs. That is likely where the "9" slipped in: it is the character count, not the column index.

The fix is to read column 2 and correct the comment to say so. I leave the nine-character comparison, the row bounds and the Fh call alone. I should check that column 2's text really holds the code in the form the later comparison expects, and not a display name. A test should edit column 2 on a row inside the bounds, with column 9 holding a different value, and confirm that the comparison uses the column 2 code.